The reader calls in this class all pass a hard-coded device number of 1: reading the reader serial, setting the search mode, getting the reader number, requesting a card, anti-collision and select, and halting the card. That ties the logic to whichever reader happens to be device 1. The class already tracks which reader it is working with. The reader calls should use that same device, so card UID reads and serial lookups hit the intended reader consistently. This also makes the code easier to read than scattered magic numbers.

Right now every call into the RFIDReader wrapper here passes a literal 1 as its first argument. That includes YW_GetReaderSerial in both serial-reading paths, and YW_SearchCardMode, YW_GetReaderNo, YW_RequestCard, YW_AntiCollideAndSelect and YW_CardHalt in the card-UID routine. I read that first argument as the reader device number. The class uses a ReaderID value, which I plan to use instead. Probably its value is 1 today, so behaviour should not change in the common case. The point is that the device identity lives in one place, and every call follows it if it ever changes.

The second argument of YW_AntiCollideAndSelect is also 1. I leave it as is, because it is a separate parameter and I am not sure it means the reader at all. Turning it into ReaderID would be a guess. The 65 passed to YW_SearchCardMode and the 38 passed to YW_RequestCard are mode values, not reader numbers, so they stay too. The same literal-1 serial call exists in the CPU-card class, and I give it the same treatment so both readers agree. Other magic numbers nearby (the card type, the file-watcher action codes) are being tidied in the same spirit elsewhere.

I still need to confirm that ReaderID is reachable from every method I touch, including static contexts, and that it is set before OpenReader runs. A test should check that, with ReaderID set to a known device, the serial and UID reads target that device. A mock of the wrapper that records the first argument would do it. The test should also confirm that the failure paths still close the reader and return false.